Under Mono, ReadValueFromRegister fails to return a value that exists in the current-user registry. The existence check runs after the subkey is opened, and closing that other handle empties ours. Existing values should be read reliably under Mono as well as on Windows.

ReadValueFromRegister opens skSess with OpenSubKey on Registry.CurrentUser and only then calls Folder_Exist for the same path. Folder_Exist probably opens and closes its own handle to that key. Under Mono, closing another handle to the same key leaves our already-open handle empty. So skSess, though non-null, no longer yields the value, and the read fails even when the folder and value exist. The comment in this method already notes that the second check only decides whether skSess is non-null before it is used. Ordering does not change what it decides.

The smallest fix is to compute FolderExist before opening rk and skSess, so any handle Folder_Exist closes is gone before ours is opened. I would rather do that than drop the check, because the later code branches on FolderExist. I would also rather do it than reopen the key after checking, which adds work. I'll update the comment to say why the order matters. Other helpers that open a key and then call Folder_Exist may have the same problem and need a look. A test should write a value under a test subkey, read it back through ReadValueFromRegister under Mono, and also cover a missing folder.